Breaking an obstacle adds mayhem points, but the run's combo never goes up, so the score multiplier never rewards a streak of smashes, kicks, headbutts or shots. Every obstacle that gets broken should raise the combo, the same way it already adds mayhem.

Today the obstacle's break path does two things. It deactivates the game object, and it hands mayhemPoints to MayhemMeterManager. It never talks to MultiplierManager. The multiplier is documented as 1, or the booster's value, plus the current combo, yet nothing here feeds that combo.

Every way an obstacle can break funnels into this one method: a dash smash, a slide kick, a jump headbutt, or a bullet. So I will add a single call to MultiplierManager's IncreaseCombo beside the mayhem call. That covers every break kind at once and avoids touching each handler. IncreaseCombo bumps Combo, refills MultiplierDecreasingProgress to 1 and fires the change event. MultiplierManager also gains an Update that drains the combo while running and drops it to zero when the progress runs out.

I will also extend the class summary to mention the combo. A test should check that one break raises Combo by one and resets the progress to full. A full hit with no break should leave Combo unchanged.